Singleton access across the game scripts is noisy and hard to read. Every call to another manager spells out the full generic base form, and sometimes adds a redundant cast or extra parentheses, instead of naming the class directly. The calls should read as the plain class name followed by its instance, with behaviour left exactly as it is today.

In this file each UI callback reaches other managers through the fully qualified generic base form. The screenshot handler also casts sharetex to Texture before assigning it to mainTexture. The callbacks call ShowVideo on Plugins, ShowLeaderboards on GooglePlayController, RestorePuchases on ShopController and PostScore on FacebookController. Each of these classes probably derives from SingletonBehaviour of itself, so C# already resolves the inherited static instance when it is written as the derived class name. The generic spelling adds nothing, and the cast is redundant if sharetex is already a texture type. I am keeping the SingletonBehaviour base and its instance accessor. I am not adding a new accessor or a cached field, because the simplest fix is to use the derived name that the language already supports.

This has to be applied consistently wherever the long form appears. That includes ScorePhotto, GameManager, ButtonScript, HighScore, SkinChanger, MovementV2 and the other callers, and I need to check that every target class really inherits from SingletonBehaviour. Before I drop the cast I also need to confirm the declared type of sharetex on FacebookController. Behaviour should not change at all, so the test is that the project compiles and that the ads, leaderboards, restore and share buttons and the screenshot texture work as before.